In OnStart, the start guard and its explanatory comment sit inside a pointless extra pair of braces. The same stray block wraps the first-drive selection in another file. Please remove these redundant scopes so the code reads plainly, with behavior left exactly as it is.

OnStart currently has an anonymous block that wraps everything inside the method: the comment about ignoring repeat starts, and the check on IsRun that sets the flag and launches a new Thread running Copy. The block declares nothing that needs its own scope. The only local is newThread, and it already lives inside the if. So the extra braces add nothing except one level of indentation and the false hint that a scope matters here. I'll remove the outer braces and move the comment and the if up one level. I'm keeping the comment word for word, because it explains why IsRun is set before the thread starts.

The device-selection code in another file has the same stray block around SelectedDriveIndex = 0 and its comment, so I'm flattening that too. This is formatting only. IsRun is still set before Start, so a test should confirm that a second quick start still launches only one copy.